TopGdprTips.Create hands back the new tips component, or null when the player has already accepted GDPR. Callers only need the GDPR prompt shown or the game started. The returned object, sometimes null, is surface nobody should depend on. Create should return nothing.

Right now Create checks PREFS_GDPR_ACCEPTED. If it equals 1, it calls startGame when one is given and returns null. Otherwise it instantiates the "UI/Prefab/TopGdprTips" prefab under Canvas, adds the component, stores mStartGame and mGdprMT, and returns the component. The return value is null on one path and a live MonoBehaviour on the other, so any caller that keeps it has to null-check it. The component already drives its own flow through the stored callbacks, so handing it out adds nothing. I'll make Create void, with a bare return on the accepted path.

Every call site of TopGdprTips.Create still needs a look. Any that assigns or uses the result will stop compiling and has to be rewritten to rely on the callbacks. Alongside this I'm also trimming the OnAnimationEvent(string) entry point from UGUIAnimationEvent and updating its summary. A test should pin down both paths: with the pref set to 1, startGame runs and no prefab is created. With the pref unset, the prefab appears and startGame is not called yet.